The scale button's grow and shrink animation speed is tied to its maximum size, so raising the maximum scale also makes the animation faster. The speed should be tunable on its own, so size and animation pace can be adjusted independently.

Right now CScaleButton, in the TO_MAX state, adds MAX_SCALE*Timer.delta to the current scale each update until getScaleX() reaches or passes MAX_SCALE, then clamps to MAX_SCALE. The TO_MIN state subtracts the same amount until the scale is at or below 1.0f, then clamps to 1.0f. Using MAX_SCALE as the rate per second mixes two unrelated ideas. A bigger target size silently speeds up the transition. I could divide by the distance or compute a duration-based lerp, but a separate SCALE_SPEED constant is the smallest change, and it keeps the existing clamp logic intact.

I'll declare SCALE_SPEED next to MAX_SCALE and use it in both branches. Its initial value should probably equal MAX_SCALE, so the current feel is kept. Overshoot at large deltas is still handled by the existing clamps. A test should check that with a fixed delta the scale moves by SCALE_SPEED*delta per update, and that it stops exactly at MAX_SCALE and at 1.0f.